In the receivable digest screen, hiding finalized rows whose invoice was found (when "show all" is off) sometimes skips the row that should be checked next. Some failures are also reported as successes: an exception during processing, or a digest with no invoice data, can still leave the operation marked successful. The "Csoportos rögzítés" (multi-save) toolbar button also needs an item id that does not overlap other bar items. Every row should be evaluated, and failures should be reported as failures.

The filtering loop walks visible rows by index. When a row is finalized and its invoice digest state is Found, and ShowAll is off, it calls DeleteRow and then takes the next handle from FocusedRowHandle without advancing the index. That assumes the grid moves focus to the row that slides into the deleted row's place. Focus is not guaranteed to do that, especially if the deleted row was not the focused one, so the loop can pick a row elsewhere and skip the one that moved up. The index has stayed the same, so I'll ask the view for the row now at that position with GetVisibleRowHandle(visibleIndex). This ties the next handle to the position, not to focus. I'll reword the comment to match. A test should put several consecutive finalized Found rows in the grid, including a run at the end, and check that all are removed and that the rows around them are still checked.

For the success flags: in the try/catch near the top, the catch keeps only the message, so success can keep an earlier true value. In the save loop, when InvoiceData is null the loop breaks with success possibly still true from an earlier digest. In both places I'll set success to false explicitly. Callers probably branch on that flag, so it needs to be right. A test should check that both cases report failure.

The designer gives multiSaveBtn Id 31 with MaxItemId 32. Probably another bar item already uses 31, which would explain the button misbehaving or clashing. I'll move it to 32 and raise MaxItemId to 33 so MaxItemId stays above every item id. Whether anything else refers to id 31 still needs a look.